When comparing two Brainboxes ED-038 alarm configurations, the relay change list shows alarm types backwards. A type newly assigned to a relay appears as "INCLUDED → NOT INCLUDED", and a removed one the other way round. The report should show the real direction so users can trust it.

The relay comparison runs two loops. The first loop walks one configuration's relay map and flags each value that the current object's `relays[kvp.Key]` lacks. The second walks the other side and flags each value that `fld.relays[kvp.Key]` lacks. Judging by how `Changes(fld)` is used, `fld` is the earlier state and the current object is the new one. So a value missing from `relays` has been removed, and a value missing from `fld.relays` has been added. Each loop, though, builds its CHANGE with the old and new strings in the wrong order. The loops themselves are right; only the labels need swapping. I keep the loop structure and the "relay N" numbering (key + 1) as they are.

A test should compare a configuration that has relay assignments against an empty one built with only the timestamp. It should assert the exact What/OldValue/NewValue text, with a relay-type addition reading "NOT INCLUDED" then "INCLUDED". It should also check the reverse direction, where OldValue is "INCLUDED". Other change categories probably deserve the same look.